Each version-specific GetControlData converter imports its own MessageScanX_YLibrary request and response types. That spreads one message shape across many per-version libraries. All of these converters should bind to the MessageScan4_5Library types, so that GetControlData has a single device-message definition to maintain.

This converter pulls DevReqExtGetControlData and DevResExtGetControlData from the MessageScan3_5Library namespaces. Its siblings do the same from 2_1, 2_2, 3_0, 3_1, 3_7, 4_6, 4_8, 4_9 and 4_10. The goal is for all of them to use MessageScan4_5Library. In this file only the two using directives name the version, so I repoint them and keep the SequenceScanLibrary imports as they are. Other converters need more edits: any fully qualified MessageScan3_7Library.IF.Common.ResultNS types, explicit parameter types, aliases, and an unused Common import to drop.

The risk is shape mismatch. Members this converter reads or writes on the 3_5 types must exist with the same names and types in 4_5, and I still need to check that. A test should convert a request and a response both ways, including a populated Result and ErrorInfo, and confirm every field survives the round trip.